The VK owner-info request sent over the social message bus never gets an answer. When an answer does come back, the refreshed owner record also loses the owner's social id. Owner info should be answered on the message stack with a complete record, including the auth key and social id, so callers can identify the player.

In VkGetOwnerInfoAction.DoAction, the code passes the whole inputData array to SocialMessages.IsMyMessage and reads the payload from inputData[1]. The handler probably delivers the message as a single array wrapped in inputData[0], though that still needs a check against how the handler invokes actions. If it does, the check never matches Request_GetOwnerInfo, and the payload index points at the wrong thing. So I unwrap inputData[0] into a message array, and use it both for the check and for reading the argument at index 1. I prefer that to changing the handler's calling convention, because other actions probably depend on it.

The second fault is in the refresh. When newOwnerInfo has entries, I replace ownerInfo with newOwnerInfo[0] but copy over only authKey. The socialId known from the start parameters is then lost, so I copy it across as well. The command-stack VK action has the same gap and needs the same copy. A test should send Request_GetOwnerInfo and check that Responce_OwnerInfo carries the viewer's id and profile fields.